The barcode test suite has grown one file per symbology, and each file carries its own copy of the same small helper. That helper scans a test image and returns the single decoded value, or else the count of barcodes found. The DataMatrix and QR tests each define it privately, and a new PDF417/MicroPDF417 test class is about to need it as well. Copying it again invites drift between the copies. The symbology tests should all share one definition of this "read one test image" behaviour so that they stay consistent as more formats get coverage.

Right now DataMatrixTests and QrTests each declare a private static Read(BarcodeReader, string). It calls reader.ScanBarCode on ScanTests.Data(file). If the count is 1 it returns GetBarString(1), and otherwise it returns the count as a string. That lets a test assert "0" when an option such as ErrorCorrection or DataMatrixRectangleSupport is off, and assert the decoded text when it is on. The two copies are identical. I'm adding PDF417 tests that need exactly the same behaviour, and a third copy would be the point where they start to diverge.

Both classes already reach into ScanTests for Data(), so ScanTests is the natural shared home. I'll move Read there as internal static, next to Data. It can then call Data directly, and I'll add a short comment explaining the count-or-value return. A separate helper class would also work, but Data already lives in ScanTests and the classes already depend on it, so a new type would only add another place to look. Internal is enough because the test classes sit in the same assembly. Each caller switches to ScanTests.Read. The DataMatrix tests keep their assertions unchanged, including "0" for dmflip.png with ErrorCorrection = 0 and for dmrect.png before rectangle support is enabled.

Behaviour has to stay exactly the same: one barcode gives its string, and any other count, including 0 and more than 1, gives the number. Returning only GetBarString(1) for multiple hits would hide bugs. The existing tests still pin the decoded strings, the GetBarStringType checks, and the setting-dependent "0" cases, so I don't need a new test for the move itself. The new Pdf417Tests will use the shared helper from the start. It checks ReadMicroPDF417 gating, Pdf417AutoUTF8, and the damaged-row error-correction case in the same value-or-count style.